When a town building is placed or refreshed, the BuildingControl and ConstructionSign lookups can pick up components from the wrong place. They may find a stale or unrelated child under the TownBuilding instead of the prefab that was just instantiated. The result is wrong visual settings or a wrong card icon. The lookups should target only the newly created building.

Right now I create a new "building" GameObject under this transform and instantiate buildingPrefab into it. Then I search this.transform.GetComponentInChildren for BuildingControl and ConstructionSign. That search walks the whole TownBuilding hierarchy and returns the first match. If another child carries one of these components, it can be returned instead of the fresh instance. That could be a previous building object not yet destroyed, or some other attached object. SetTownSettings or SetCardIcon(CardData) would then run on the wrong object. I still need to check whether the old building is destroyed before this runs, because Destroy is deferred and the old one probably lingers for the rest of the frame.

The fix is to search from the new building object rather than from this.transform. That scopes the lookup to exactly what was just instantiated. The null checks stay as they are, so prefabs without either component still work. A test should replace a building on an existing TownBuilding. It should then assert that the references point into the new building's hierarchy and that the new instance has the card icon.